The stock count generation code (building count bills from rules and plans, then recording each rule's run time) is out of step with the shared order type enum that now lives in CYVIVO.Core.Enums. It also saves through a per-controller repository, not the shared save path. It should build and keep working against the unified order type. Count bills, their details, the counted rules and plans, and the recorded run time must all still be saved, so scheduled counts keep producing bills and tasks.

Right now this controller persists five different things through Repository.Save: the new count bill before its details and range are attached, the rule list with LastStockCountNo, LastOperate and LastTime, the bill again after its StockCountDetailList is saved, the stock count plan when it moves to CountPlanState.Finished, and the rule whose run time is recorded. These are different entity types. A repository tied to this controller is probably the wrong fit, or is no longer available after the wider restructuring. I'll switch each call to RF.Save, the generic entry point the import handlers already use through RF.GetById. I won't resolve a typed repository per entity, which would add noise to every call site. I keep the same order of saves. The bill must still be saved before CreateStockCountData so its id and No exist for the task step. Every save except the one in the bill-data helper and the plan save sits inside a transaction scope, so I still need to confirm that RF.Save joins the ambient transaction and does not commit on its own.

OrderType now comes from CYVIVO.Core.Enums. Other order-related names probably still sit in the namespaces this file imports, so I'll bring it in under the alias StockCountOrderType. The sibling count file and the shipping files do the same. A test should generate from a rule and check that the bill gets a number, its details and a task. It should also check that the rule's LastStockCountNo and LastTime persist, and that a fully counted plan is stored as Finished.